A synchronous call from the surrogate to the host can hang forever. If the service host is stopped while such a call is still waiting for the host's answer, the calling thread never returns, which blocks shutdown. Stopping should end every waiting call with an error, while calls the host does answer keep returning their responses as before. Separately, when a pool is built with a maximum size below its minimum, the resulting ArgumentException does not name maxSize as the offending parameter, which misleads anyone diagnosing the failure. Both behaviours need tests that pin them down.

In the transporter, ExecuteSynchroneousRequest registers a response event under the request's MessageId, sends the message and then calls responseEvent.WaitOne() with no timeout. Dispose only switches _state to Disposing under _syncRoot before tearing down. Nothing ever sets an event that is still outstanding, so a caller whose answer never comes sleeps forever. The cleanup that removes the entry from _responses and _messageEvents and returns the event to _eventPool only runs on the success path, so an exception would also leak the event. In the Pool constructor, the maxSize < minSize check passes nameof(maxSize) as the message and the message text as the parameter name. The maxSize < 0 check names minSize.

The fix I want is for Dispose to set every pending message event while it holds the lock, so waiters wake up. The existing ValidateInitializedState call after the wait should then reject the disposed state. That probably surfaces as an InvalidOperationException, but I still need to check what it throws. Cleanup moves into a finally block so the maps are emptied in every case. The event goes back to the pool only if _eventPool is still there, since disposal may already have cleared it. A per-call timeout would be the other choice the code suggests, but it would break legitimately slow host calls. Shutdown is the real trigger, so waking on shutdown is the precise answer. For the Pool, I swap the arguments into the right order and name maxSize in the negative-size check too.

The awkward edge case is ordering. The test has to stop the host only after the second request has really been sent, otherwise it proves nothing. So the fake channel signals a ManualResetEvent in SendMessage and answers only while Answers is true. Its StartListening keeps the response callback so it can answer synchronously. A small SurrogateManagerServiceHost subclass starts listening on that channel.

The first test makes one answered InvokeDispose call to show normal responses still arrive. It then turns answering off and issues a second call on a background thread. Once the send is observed it calls StopServer, and it asserts that the thread ends within the bound with an InvalidOperationException. The second test builds a Pool with minimum 2 and maximum 1 and asserts that ParamName is "maxSize".